The control customization attribute only carries a name and a single-instance flag. I need a control to be able to declare two more things: that its width must stay as designed, and that it is hidden by design. Existing usages must keep working without edits.

Today ControlCustomizationAttribute takes a name and an optional singleInstance flag, which defaults to false, and exposes both as read-only properties. Nothing in it says whether a control's width may be customized or whether the control is visible. Any customization logic that reads the attribute therefore has to assume every control is resizable and shown. I plan to add two get-only properties, IsWidthCustomizable and Visible. They go in as optional constructor parameters that default to true, placed after singleInstance. That way every existing [ControlCustomization("x")] or [ControlCustomization("x", true)] still compiles and behaves as before.

The parameter is named Visible, which matches the property, so the assignment needs this.Visible to tell them apart. Named arguments at call sites will have to use that capitalized name. I still need to look at the code that reads the attribute to see whether it should honour the new flags. Tests should check that both flags default to true and that explicit false values come back through the properties.